Across the lift form and several other forms and classes, every call that fills a floor combo or reads floor details passes a bare 1 to say which floor column or list kind is wanted. Nobody reading cboFloorLevelStart's setup or the start-floor handler can tell what that 1 means, and a wrong number would compile silently. The call sites should state their intent by name, while every combo and lookup keeps exactly its current behaviour: the same floor names in the same lists, the end-floor list still built from the chosen start floor.

Right now the lift form calls ClsMarkCommonFunctions.FillFloorDetailsToCombo for cboFloorLevelStart when it loads, and calls it again for both cboFloorLevelStart and cboFloorLevelEnd when the building changes. The start-floor handler clears cboFloorLevelEnd and calls GetFloorDetails on a FloorDetails instance held in a local named xmlManual. Each of these passes the literal 1 as the detail-type argument. The same literal appears in other forms that call GetFloorDetails and in classes that call ReadFloorDetails to get FloorLevel or FloorUses. The number says nothing about what it selects, so anyone editing these calls has to dig into FloorDetails to find out.

I am going to replace the literal with a named value that casts to int and means "floor name". I will not change the signatures of FillFloorDetailsToCombo, GetFloorDetails or ReadFloorDetails to take an enum type. That would touch every caller at once, and it would also affect the FloorDetails data layer, which I would rather leave alone for a readability fix. An explicit int cast at each call site keeps the methods as they are and still puts a name on the value. I am also renaming xmlManual to objFloor, because the old name has nothing to do with floors and reads as if it came from somewhere else.

The key edge case is behaviour: the named member has to equal 1 exactly, or every floor combo and floor lookup would quietly switch to a different column. The roof filter (FloorType<>'ROOF') and the trailing boolean flags at each call stay as they are. I also need to check for remaining bare 1 arguments. At least one ReadFloorDetails call near the staircase GetFloorDetails call probably still passes 1, and I should decide whether to convert it in the same pass so the two calls stay consistent.

A test should confirm four things: the start and end floor combos on the lift form list the same floor names as before, a start-floor selection still fills the end list, ReadFloorDetails still returns the right FloorLevel for the start and end floors, and FloorUses still matches for services and parking checks.